When someone changes or removes the vessel illustration on a screen and presses Apply, the drawing never reaches the Sensor Unit. The tool keeps the new drawing only in memory and shows it until the next connect, but the unit's own copy stays the same. Apply should send a changed drawing to the unit, or remove the unit's drawing when the user deleted it. A failed transfer should show as an error and stop the apply. A reload should not carry a drawing edited earlier into the fresh session.

Today the object handler keeps the vessel drawing only in memory. On a write to "vessel.svm" it stores the data in _vesselSource. On a delete it clears that field. On a read it hands the stored source back if there is one. Nothing in Apply uses _vesselSource. Apply writes a local backup, logs, resets _changed and reports success, so a new or deleted drawing only lives in this session. _vesselSource is also cleared only in the connect path just before Load, so a reload through Load keeps whatever the screens wrote last time.

I want Apply to push the drawing only when the screens really touched it. I don't want to send it on every apply. So I keep a second piece of state, a flag that tracks whether the drawing needs syncing. A write sets it when the event says the data was updated, using e.Updated. The write assignment is meant to accumulate: a later write that is not an update must not clear a pending change, so I OR the value in. A delete always sets it. I could instead compare _vesselSource with what was first read from the unit, but that means keeping and comparing streams. The event already says whether something changed. The pairing works in any order. Write then delete leaves the source null with the flag set, so the unit's file is removed. Delete then write leaves a source with the flag set, so the file is uploaded.

The send goes in a small helper. With a source it does a PutFile of that stream and returns the transfer's result and error text. With no source it calls DeleteFile and returns true whatever happens. A missing file on the unit is probably the common case after a delete, and I don't want that to block Apply. If the upload fails, Apply puts the error in the error status bar and returns before the backup is written. It also returns before _changed and the flag are reset, so the user can try again. After a successful apply the flag goes back to false. I also name the file once as a constant and use it both in the event switch and for the transfer.

For the vessel write to be seen, the screens have to run PrepareForSave before anything reads the flag. It also makes sense to validate values after they are written into the storage tree, not before. So in PrepareChanges I run PrepareForSave on every controller first and the per-screen checks after, and I fix the summary to match. One thing to keep in mind: a screen that fails its check will already have written into its storage container. That seems fine, because nothing is sent and the changes list is built only after all checks pass. Still, I should look at whether any PrepareForSave has effects beyond the tree.

Reset belongs in Load, next to shutting down the screens. It should clear both _vesselSource and the flag. Then a connect or a reload starts clean, and the line that clears the source in the connect path can go.

Tests should pin down a few cases against a unit. Editing the drawing and applying leaves the new bytes in the unit's "vessel.svm". Deleting it and applying removes it. Applying with the drawing untouched sends nothing for it. Connecting again after an edit does not bring back the earlier drawing. A failed upload leaves an error status and writes no backup. Each test should put the unit's original files back when it ends.